The HD browse client and the shared service helper use meaningless names such as hdstate, hdstatf and hdstath, so callers can't tell that one checks whether a server file exists and another deletes it. The methods should have descriptive names, and behaviour should stay exactly the same.

In HdBrowseClient, the constructor opens its channel through HdServiceHelper.hdstath. The public hdstate method checks whether a file exists on the server, and hdstatf deletes a file. Both catch exceptions and return false on failure. The helper has the same problem: hdstati builds a duplex channel factory, hdstatk creates a channel with output batching turned on, and hdstata pulls out credentials. None of these names says what the member does, so readers have to open each body to learn it. I'm doing a pure rename: FileExists, Delete, CreateChannel, CreateDuplexChannelFactory, CreateBatchingChannel and GetCredentials. Signatures and bodies don't change.

Because the helper members are shared, every call site has to move in the same step. That includes the status, info and store clients, the certificate-download path that calls hdstate and hdstatf, the temp-file cleanup in hdstatcf, and the config client, which also renames its hdstatc method. The compiler will catch anything I miss. Other classes still have opaque names, but I'm leaving them for now. No new test is needed beyond the existing build and behaviour.